The Gantt data members have misleading names. The row's progress value is called OutlineLevel, its identifier is TaskUid, and a dependency's endpoints and kind are TaskId, ResourceId and Task. Readers and test authors have to guess what each one means. The members should be named after what they hold: percent complete, predecessor, successor and link type.

Today the abstract row class exposes OutlineLevel. The renderer treats it as a percentage, so 50 fills half the bar, and a comment explains this. The concrete row returns mppTask.Stop for it. The row's key is TaskUid, which is what FindByKey compares against. AssignmentBase models a link between two tasks, yet its members are TaskId, ResourceId and Task. The concrete assignment maps them from ConstraintId, SecondaryId and Kind. The draw code reads them as predecessor, successor and link type. The milestone drawer is called dn, which is unclear.

I am renaming the members and leaving their behaviour alone. The row gets TaskId and PercentComplete, and the assignment gets PredecessorId, SuccessorId and LinkType. The value mappings stay the same, and dn becomes DrawDiamond. A rename has to reach every override, every caller in the renderer and in FindByKey, and the tests. The existing test should check the same values through the new names: 50 percent on the second row, 11 and 12 for the first link's endpoints, and FinishToStart and FinishToFinish as the link kinds.